In this iOS view, the method that colours the six summary labels (arrival, cost, duration, transfers, wait, walk) stores the theme's `FontColor.Default` in a local called `control`. It is a font colour set, not a control, so anyone reading the dark/light branches has to stop and work out what `control.FontColorList` means. Give it a name that says what it holds, in line with the naming cleanup going on in neighbouring views. Nothing visible should change: dark mode still uses "OffFont" for every label, and every other style still uses "OnFont".

Right now the method reads `FontColor.Default` into a local named `control`. It then checks `TraitCollection.UserInterfaceStyle`. When the style is `Dark`, it sets each of `lblArrival`, `lblCost`, `lblDura`, `lblTrans`, `lblWait` and `lblWalk` to a `UIColor` built from `FontColorList["OffFont"]` with alpha 1.0. Any other style falls into the else branch, which uses `FontColorList["OnFont"]`. The code itself is fine. The problem is the name: it suggests a UI control, but the value is a colour theme object, which makes the twelve assignments harder to read than they need to be.

I'll rename the local to `fontColor`. It matches the type and reads naturally as `fontColor.FontColorList[...]`. The code also invites a bigger cleanup, such as looking up the key once, choosing it from the trait, and looping over the six labels. That would change the structure and is more to review. This pass is about names only, the same kind of work happening next door: the popup's `ShowInView` parameters become `cancelHandler` and `submitHandler`, and in `ShowInViewForList`, `size`, `CollectionView` and `newWidth` become `labelWidthLimit`, `collectionView` and `sideMargin`. Keeping this change to a rename means a reviewer only has to confirm the identifiers line up.

The edge cases stay as they are. The comment already says a missing "OffFont" or "OnFont" key makes the lookup fail, and renaming doesn't touch that. The else branch still covers `Light` and any unspecified style, so those get "OnFont". The variable is local to the method, so the rename can't reach other code, but I need to replace every use in both branches so nothing still points at `control`. I'll also leave the comments alone, since none of them mention the old name.

No behaviour changes, so I don't need a new test for the rename itself; the build is the main check. If there's a way to run view tests, the useful thing to pin down is the mapping: with a dark trait collection all six labels get the "OffFont" colour at full alpha, and with a light one they all get "OnFont". That would catch a label being left out or branches being swapped, in this change or in a later refactor.